The tree-type enumeration in the common library now has new member names: PSRJobs, PSRs, VSCs, ISDs, C37118, C37118_PMU and ICCP. The project service's "what was newly added" check still switches on the old all-caps names, so it no longer builds against the library. This routine should use the new names and keep its current behaviour for every tree type. That behaviour is to return the name of the new PSR, job, PMU or ICCP server, or an empty string for types detected by count only, and null otherwise. The project can't be built until this is done.

This routine compares the previous configuration snapshot with `_CurrentConfigData` and switches on the tree type `tt` to report what was added. For jobs it only looks at PSRs with the same name whose job count grew, and returns the first job name missing from the previous PSR. For PSRs it returns null when there is no PSR data, and otherwise looks for a new PSR. Nose curves, ISDs and PDC servers are detected by count only, so those branches return an empty string, for example when `previous.NoISDs < _CurrentConfigData.NoISDs` or `previous.NoPDCServers < _CurrentConfigData.NoPDCServers`. The PMU branch scans the PDC server arrays and stops at a null slot. The ICCP branch handles missing ICCP data on either side and then reports the first current server that is new. Any other type falls to `default` and returns null.

The problem is only the names. The members of `Common.Library.TreeTypes` are now spelled differently, so every `case` label here refers to a member that no longer exists. The same kind of renaming reaches other enums this project uses: `KeySelector`, `tElementType`, `ISD.EType` and `eCommTypes` have all moved to new spellings. This file is one of several that have to follow.

I'll rename the case labels directly: JOBS to PSRJobs, PSRS to PSRs, NOSECURVES to VSCs, ISDS to ISDs, PDCS to C37118, PMUS to C37118_PMU and ICCPS to ICCP. I'll also fix the trailing comment on the ICCP `break` so it names the new member. I'm not going to switch on underlying integer values, add alias members to the enum or map old names to new ones in a helper. Any of those would hide the rename and keep the old vocabulary alive. The case bodies stay exactly as they are, because the goal is the same logic under the new labels.

The risk in a pure rename is choosing the wrong target member. Once it compiles, a wrong pairing doesn't fail loudly: the branch just never runs and the call drops to `default`, which returns null, meaning "nothing new". So I need to check each pairing against how the library now defines the members. The nose-curve count check has to sit under VSCs, the PDC server count under C37118, and the per-PMU scan under C37118_PMU. The application-details view maps its own tree types to the ISD and nose-curve smart parts. I should probably check that the view and this service now agree on which member means nose curves and which means ISDs.

Beyond this file, every caller that passes a tree type into this routine, and every other switch on `TreeTypes` in the solution, has to use the new names too. The build will find most of them. Anything that stores tree types as strings or integers, for example in persisted data or logs, needs a separate look, because renames can silently change text that other code depends on.

A test should run each tree type through the routine with a previous and current configuration that differ by one item. For PSRJobs it should get the first missing job name. For PSRs it should get the new PSR name. For VSCs, ISDs and C37118, a count increase should give an empty string. For C37118_PMU and ICCP it should get the expected server name, including the case where there was no ICCP data before. An unhandled type should still return null. That pins down both the label mapping and the behaviour that must not change.